The settings page has almost no end-to-end coverage. Its only check is that a few labels and control IDs render. Nothing confirms that an administrator can add, rename and delete task categories and dependency clients, create or move master tasks, edit leave balances, or save approval e-mail preferences, and regressions in those flows would go unnoticed. I want browser-level tests for each workflow. They should check both what the page shows and what lands in the database, including the required-field and invalid-number messages. The existing label check also needs to match the current "Monthly bank reconciliation" wording.

Right now the settings test only fetches /Settings/Settings.aspx and asserts that it contains "Tax Compliance", "Monthly reconciliation", "rblTimesheetMode" and "gvLeaveBalance". The page text now reads "Monthly bank reconciliation", so that assertion has to follow the wording. Beyond that, none of the settings user controls are exercised: TaskCategories1, MasterTasks1, DependencyClients1, LeaveBalances1 and ApprovalEmailPreferences1. A broken save handler would pass the suite untouched.

I'll build on the existing SiteClient helpers already used in this file: PostBack, Target, FirstOption, Scalar and Admin. Each test drives the real postback and then reads the table directly. Going through the UI alone would miss a save that renders but never persists, and going through SQL alone would miss the page. To keep the tests short I'll add a few helpers. One gives control names their "ctl00$MainContent$" prefix. One wraps Scalar into an int count. Small ones handle saving a category or a bucket. The timesheet task dropdown is filled by a page method, so one test also needs to POST JSON to Timesheet.aspx/GetTasksForDropdown. SiteClient doesn't expose its HttpClient, and I'd rather not widen that class for one test, so I'll reach its private "http" field by reflection. That keeps the cookie session intact.

For categories, an empty name must produce "Task category is required." and a real name must be stored. I'll pick a random id from 900 to 998 and delete any leftover row first, since collisions are possible. Rename and delete work through the grid's edit and delete link buttons, located by row text. For master tasks, the key rule is that a new task gets the next TaskID in its category's range. I'll compute MAX(TaskID)+1 over 3000–3999 for category 3 and assert the row is stored as "Bookkeeping". Then I'll confirm it appears in the timesheet dropdown. Moving a task seeds an inactive row in the 2000 range under Advisory Services, edits it, and switches it to category 1. The test asserts that the TaskID is kept, the category becomes Tax Compliance, Is_Active stays 0, and the description is renamed. Names carry a GUID fragment, and cleanup sits in finally blocks so failed runs don't leave data behind.

Dependency clients mirror categories: "Client bucket is required." on empty input, then insert, rename and delete by DependencyID, which comes from SCOPE_IDENTITY.

Leave balances are a GridView using the built-in Edit$n command. I'll locate the row for hana.hr@contoso-staff.example by searching after the first gvLeaveBalance occurrence, then match the Edit postback argument. The `'` in that argument may come through HTML-encoded as &#39;, so the regex accepts both. In edit mode I expect exactly seven text inputs and treat the seventh as NY Unpaid Sick Leave. Asserting the count guards against silently writing the wrong column. "7.5" should persist and render as "<td>7.50</td>". "seven" should show "Please enter a valid number for all leave balance fields." and leave 7.5 in place. The finally block resets the column to NULL.

Approval preferences save Timesheet as Digest and Expenses as Individual. The test checks the success message and the stored DeliveryMode for AdminId. After a fresh GET, the Digest radio (rblTimesheetMode_1) must render checked, which proves the preference is read back as well as written. Cleanup deletes that user's preference rows.